When the remote peer resets the connection, the client's receive call throws and the exception escapes the read loop, so the game never runs its normal lost-connection handling. A reset connection should be treated like any other dropped connection and reported through the usual connection-lost path.

Right now the read loop calls client.Receive into mIBuffer, sized as the smaller of the buffer size and client.Available, and then checks whether bytesReceived is -1 to call baselogic.onConnectionLost(). A reset from the other side doesn't come back as a return value, though. Receive throws a SocketException, which skips that check entirely and unwinds out of the loop, so the lost-connection logic never fires.

The smallest fix is to start bytesReceived at -1, wrap only the Receive call in a try/catch for SocketException, and log e.Message with Debug.Log. When the catch runs, bytesReceived stays -1 and falls into the existing branch, so there is one exit path for lost connections instead of a second copy of the handling inside the catch. I'm catching SocketException only, not every exception, so unrelated bugs still surface. A test should force a reset mid-read and check that onConnectionLost is called once and that nothing escapes the loop.